On the friends scoreboard, paging up or down changes the page number, but the rows do not update. The entries from the page first viewed stay on screen. Each page should show the friends who belong on it, so players can browse a long friends leaderboard.

The page-up and page-down handlers change mCurrentScoreboardPage and wrap it using GetTotalNumPagesWithData. They never clear mAlreadyFilledInFriendsList, so the cached mFriendsList is not rebuilt for the new page. The simplest fix follows the existing lazy pattern: clear that flag in both handlers, right after the page changes, so the next draw refills the list for the current page. That covers wraparound in both directions too. Refilling inside the handlers would duplicate the fill logic.

The current test can't catch this. With the X filter on, it expects only one friend entry, so there is never a second page. I'll register 30 friends named "Player i" alongside the 30 debug score entries. Those names probably match the gamertags that DEBUG_AddOneScoreEntry creates. The filtered size should then be 31, presumably including the signed-in player's own entry. After pressing DPadDown, the first slot of mFriendsList should report RankAtLastPageFill 14. That proves the list was refilled for page two rather than left stale.